The setup forms still use designer default names such as comboBox2, listView1 and listView4, so code that reads them gives no hint which control is meant: the device-type combo, or the general and audio/video info lists. Give these controls names that say what they hold, and rename their event handlers to match. Behaviour must stay exactly as it is. The point is readable, maintainable code.

In this file, the learned-code tip reads comboBox2.Text and compares it with m_strCustomIRTypeLearned to choose between str_593 and str_594. The Ctrl+C handler, listView1_KeyDown, copies from listView1's selected items when that list is visible. There is also an empty listView4_SelectedIndexChanged. The names come from the designer defaults. The fields are being renamed to comboBoxDeviceType, listViewGeneral and listViewAudioVideo, matching tabPageGeneral and tabPageAudioVideo, so every reference here must follow or the build breaks. I rename the handlers too, so the method name goes with its control.

This is a pure rename, with no change to logic, conditions or resource strings. A handler renamed here has to match its hookup: the designer's KeyDown subscription is being switched to listViewGeneral_KeyDown. I still need to check whether listView4_SelectedIndexChanged is wired anywhere and update that line to the new name. Other files also mention comboBox2, including comments about the SelectedIndex − 2 indexing, so a project-wide search for the old names is needed. A test should confirm that the build succeeds, that Ctrl+C on the General list still copies the second column, and that the learned-type tip still appears.